Several local variables in the dialogue manager have names that say nothing about what they hold. There is a generic "str" for the chosen script, a "gameObject" that shadows the component's own property, and a leftover "ex2". This makes the dialogue code harder to read and review. The same kind of cleanup is happening in the character animation, save-deletion and sound code. Rename these locals to say what they hold, and change no behaviour.

In StartNewGame a string named str holds either "Text1" or "Text2", depending on whether the current language is English. It is then passed to parseFile with a "Text/" prefix. Calling it scriptName says what it is. Further down, a freshly created placeholder GameObject is named gameObject. It is parented under dummyHolder, given a sibling index and stored in dummyCol. That name shadows MonoBehaviour's own gameObject property, which is confusing inside a component. Calling it dummy matches the dummyCol and dummyHolder it belongs to. The same shadowing happens in the coroutine that loops over hiddenCharacters and calls tempReturn on each one. There characterObject is clearer.

The catch around reading parsedText[nextLine] names its exception ex2. The suffix suggests an earlier ex that no longer matters there. A plain ex is enough, provided no other variable called ex is in scope at that point. That needs a check, because C# rejects a duplicate local in an enclosing scope. The same applies to dummy, scriptName and characterObject within their methods.

I am keeping this to pure renames. I won't touch the try/catch used as an end-of-script signal or the swallowed exception around tempReturn, even though both look odd. Changing them would mix a behaviour change into what should be a readability pass. Nothing outside these methods refers to the locals, so no other code has to follow. The check is that the project compiles and that starting a new game, reaching the end of the script and showing hidden characters again all behave as before.